Several small helpers, such as GetZjMaxSort, GetChildZjMaxId, GetChildZjMaxSort and GetZjCatalogMaxId, assign a value to a local variable only to return it on the next line. This is noise for readers and static analysis. Each should return its value directly, with behaviour unchanged.

In this file, GetZjMaxSort, GetChildZjMaxId, GetChildZjMaxSort and GetZjCatalogMaxId each declare a local (maxSort or maxId), set it to 1 and return it. The local carries no meaning. The name is already in the method name, and nothing else reads it. Returning the literal 1 makes each body one line and clears the "unnecessary assignment" style warnings. I am not changing the fact that these methods always yield 1, even though that looks like a placeholder. This is a cleanup, and changing behaviour here would hide what callers rely on.

The same pattern appears in other files: GetSelectModulePath, GetInstallLocation, a response-stream helper, the GcPropList query, a Find lambda, and the dirs.Concat(files) branches. I am folding those the same way so the whole cleanup stays consistent. No tests are needed beyond checking that the build compiles and that each method still returns exactly what it did before.